When the deep sender check fails, for example because no DNS server answers, the message reader stays stuck showing the check as running. The "Verifica a fondo il mittente" button stays unavailable until the message is reopened. After a failure the reader should keep the verdict it already had, stop showing the check as in progress, and let the user press the button again.

In `LettoreHtml` two paths run `VerificaMittente.Verificaafondofnz`. One is the automatic deep check, which sets `verificandoafondo = true` and redraws first. The other is `Verificaafondorichiestafnz`, behind the button, which also downloads the source with `AzioniMessaggio.Scaricasorgentefnz`. Both clear `verificandoafondo` only after the awaited call returns. If the download or the check throws, the flag stays true and nothing redraws, so the block keeps saying the check is running. `DnsLeggero.Interrogadnsfnz` is being changed to track whether any server answered, probably so that an unreachable DNS ends as an error rather than as a missing record. That makes this path reachable in practice.

I will wrap only the awaited work in a catch that clears `verificandoafondo`, schedules `Ridisegnasevisibilefnz` through `host.BeginInvoke`, and rethrows. Rethrowing lets `Lanciasicurofnz`, or whatever awaits the first path, still see the error, which is probably where failures get reported. I prefer this to a finally because the success path must keep its order: clear the flag, save with `Salvaverdettofnz`, then redraw. A finally could redraw before the save and would need extra care. `verdettocorrente` is assigned only on success, so a failure leaves the earlier verdict unsaved and unchanged.

The test should first verify a signed sender successfully. It then points the DNS port at an unreachable one with a short timeout and presses the button again. It waits for the button to be enabled again and checks that "Mittente verificato" is still shown and the stored level is still green.